The asset-setup scripts each poke private serialized fields of their assets in their own way: an inline reflection call for the chapter's title, a type-taking helper in the guard setup, and a base-class-walking helper in the menu setup. Other setups borrow the guard helper. They should all share one consistent way to set those fields.

Today StageAssets sets the chapter's m_title with an inline call. It looks the field up on typeof(Chapter) with Instance and NonPublic flags. GuardAssets has a Set that also takes the declaring type explicitly, and GameplayAssets and HardcoreAssets reach into GuardAssets for it. MenuAssets has its own private Set, which walks BaseType from the target's runtime type until the field turns up. The explicit-type form makes every caller know which class declares the field, for example Entity for outlineRenderes. That is fragile, and the three copies will drift apart.

I'm moving the menu version into a shared static SerializedField class. It searches Instance, Public, NonPublic and DeclaredOnly fields one class at a time up the BaseType chain, so it also finds private fields on base classes. Callers then pass only the target, field name and value. Here that means swapping the chapter's m_title line over and dropping the System.Reflection import. The guard and menu setups pull Set in with a using static. A misspelt field still fails, because the walk eventually hits a null BaseType, so no error-handling change is needed. A test should check that m_title on a built chapter equals its title key.